In the annotations dialog for workspace group settings, saving closes the dialog as a success even when the database save fails, for example when an Npgsql error occurs. The user believes the settings were saved when they were not. The dialog should only report success and close when the groups were actually written. On failure it should stay open, with the spinner cleared.

Right now the save handler shows the spinner, calls CreateSaveGroupSettingsThread, and blocks in WaitForSaveGroupSettingsThreadClosed. Then it sets DialogResult = true no matter what happened. The worker removes the workspace member groups, adds the new ones and commits. A NpgsqlException is caught inside the worker, so the UI thread never learns of it. The failure is swallowed, and the dialog closes as if the save worked.

I'll use a volatile boolean field as the result flag. I reset it to false just before RunWorkerAsync and set it to true only right after dbWork.Commit() returns. The caller checks it after the wait: on failure it hides the adorner and returns without setting DialogResult. Using RunWorkerCompleted's Result would fit the BackgroundWorker pattern better. But the caller already waits synchronously, so a flag is the smaller change. volatile matters because the value is written on the worker thread and read on the UI thread.

One edge case: if the worker never starts, the flag stays at its default of false, so the dialog doesn't close. Any other exception types the worker catches still need a look, to confirm that none of them sets the flag. A test should check that a failed commit leaves DialogResult unset and hides the spinner, and that a successful save still closes the dialog.